The SimpleMoveExample check in the effects test asserts that the mover's position stays inside a box and gets at least 0.5 from the origin. The example does not promise either. It promises that every target it picks lies in the box around its start, and that it reaches each target and moves on to the next. The test should check those two things, so that a change in the easing path does not break it.

Right now the loop runs 300 frames. It tracks the largest distance of `mover.position` from the origin and asserts that x and z stay within 3 and y within 1. Those bounds describe where targets are drawn, not where the object travels. Once the easing follows a curve between the previous point and the target, which is what `Vector3.Slerp` now does, the path can probably swing outside that box even while every target lies inside it. So I will test the targets themselves.

I read the private `m_target` field by reflection on the `SimpleMoveExample` instance, using `BindingFlags.Instance | BindingFlags.NonPublic`. I still need to check that this file imports System.Reflection. Each frame I read the target before and after `Host.Frame()` and apply the ±3/±1/±3 bounds to the new value. When the target changes, I count a pick. Over the 300 frames the count must be more than 2. That shows the mover keeps reaching targets and choosing new ones, not sitting on the first. The `!=` check on the targets, which Unity's `Vector3` makes approximate, is fine here, because a new target is a freshly picked point and not a computed one.